The chat response types use names that make them harder to read than they should be. The shared string buffer behind the streaming content getters has a throwaway name that says nothing about what it holds. Two getters bind their out variable with a needless verbatim prefix. The summary formatter calls the first choice a "response", which is misleading because the whole object is the response. I want these names to say what they hold, so the streaming and non-streaming paths are easier to follow. Behaviour, output and public APIs must stay exactly the same.

The static StringBuilder named mysb is the single buffer shared by every streaming body. Its doc comment says each getter clears it first and copies the result out with ToString. GetMessageContent and GetMessageReasoningContent each clear it, append every delta yielded by GetMessageByIndex for the given index, and return the string. The name mysb gives no hint of that role, so I am renaming it contentBuilder. It is a private static field, so only these two getters should need updating. I'll still search the file for any other use before renaming, since a leftover reference would simply fail to compile.

In GetChoiceContent and GetChoiceReasoningContent the out variable is declared as @choice. The @ prefix only matters when an identifier is a C# keyword, and "choice" is not one. Plain choice binds the same variable with no change in behaviour, and the early empty-string return for an out-of-range index stays as it is. In the ToString override, the local holding Choices.FirstOrDefault() is called response, although the enclosing type is itself the response. Calling it choice matches what it is. The interpolated string still formats Created through ConvertUnix2Date as HH:mm followed by the choice, so the output text does not change.

I'm deliberately keeping the shared static buffer rather than switching to per-call builders or string.Concat, even though that design invites questions about reentrancy. That would be a behavioural change, and this task is only about names. Nothing else should need updating, because every identifier touched is either private or local. For tests, existing coverage of GetMessageContent, GetMessageReasoningContent, GetChoiceContent with a valid index and an out-of-range index, and ToString should pass without edits. A quick check that two streamed deltas still concatenate in order, and that consecutive calls don't carry over text from the previous call, would confirm the renamed buffer is still cleared before each use.